The comments on the RInterfaceMethod remoting proxy misdescribe its behaviour. The class summary says Fpiv is not marshalled, and the Fpiv setter comment says null throws. Both contradict the code. Correct the comments so that readers and maintainers are not misled about threading and null handling.

The Fpiv getter checks InvokeRequired and re-invokes itself through Invoke. The setter does the same. So Fpiv is marshalled, just like IsDeletedVf, yet the summary says it is not, "like the base accessors". I can't vouch for the base accessors from here, so I'll drop that claim rather than restate it. The setter maps a null value to null before it casts to RFPMixinInterfaceValue. Null is therefore accepted and clears Impl.Fpiv. Only a non-null value of another implementation fails the cast. The comment wrongly says null throws.

This is a documentation-only fix, and the code's behaviour stays as it is. The same stale wording appears across sibling proxies: RStaticInterfaceMethod, RActionItem, and the DWORDTab, ParamDef, ClassDesc2 and Quat setters. Those get matching wording, and other proxies probably need a check too. If tests exist, they should pin down two things. Assigning null to Fpiv succeeds and reads back null. Assigning a foreign IFPMixinInterfaceValue throws InvalidCastException.